Two problems on this sales-sheet form. First, the price-history lookup for a detail row fails. It should show the five most recent approved sales sheets and sales price-difference sheets for that goods group, colour and customer, but the combined SQL query errors out instead of returning rows. Second, refreshing the form crashes when the current sheet has no storage selected, meaning StoID, StoCode or StoName is empty. Both should work: the history should list the latest entries, and refresh should keep whatever storage values were there, empty or not.

The history lookup only runs when the value checked just before it is null or not positive. It builds one SQL string from two branches. One reads BDT_SaleSendSizeDetail joined to its sheet, and the other reads BDT_SalePriceDiffDetail joined to its sheet. Each branch is a TOP(5) select with its own "order by AccDate desc", and the two are joined with UNION. An outer "select top 5 * from (...) H order by AccDate desc" wraps them. The intent is clear: take the latest five of each kind, merge them, then keep the latest five overall. SQL Server does not accept it, though. An ORDER BY is not allowed on a member of a UNION; only a single ORDER BY may follow the whole union. So the first branch's ORDER BY, sitting right before UNION, makes the statement fail. DataSetLoad then never fills BDT_SaleSendSizeDetail_History.

I could drop the inner ORDER BYs, but then TOP(5) in each branch would pick five arbitrary rows instead of the five newest, and the history would be wrong. I could also drop the per-branch TOP and rely only on the outer top 5. That works too, but it asks the server to sort every matching row of both tables. The smallest change that keeps the intended meaning is to wrap each branch in its own derived table, select * from (select TOP(5) ... order by AccDate desc) S1, and the same with S2. SQL Server allows ORDER BY inside a derived table when TOP is present, and each TOP(5) still picks by AccDate. The union of S1 and S2 then feeds H, whose outer ORDER BY decides the final five. The column lists already line up: the price-difference branch aliases NewPrice as Price and NewDiscount as Discount, so select * from each derived table gives matching shapes. The {0}, {1} and {2} placeholders and their string.Format arguments stay as they are.

The UNION stays a plain UNION, as it is now, so fully identical rows from the two branches would collapse. That cannot really happen here, because the literal SheetType differs between branches, so I leave it. I also leave alone how the values are put into the string; this change is only about making the statement valid.

The refresh override has a separate problem. Before calling base.Refresh() it saves StoID, StoCode and StoName from the current main row with hard casts to int and string. Afterwards it writes them back into the reloaded current row. When a sheet has no storage yet, those columns hold DBNull. The int cast then throws an InvalidCastException and the form crashes before it even refreshes. The fix is to hold all three as object. Assigning an object back into a DataRowView column works for both a real value and DBNull.Value, so the round trip is exact either way. Nothing after the save needs a typed value, since the code only writes them back, so there is no reason to keep the casts.

One edge case: base.Refresh() could leave bsMain.Current null. The code re-reads drmain right after the refresh, and I am not touching that path here, but whether it needs a guard still needs a look.

For testing, the history query should run without error against a customer and goods/colour pair that has more than five entries in each sheet type. The result should hold exactly the five latest by AccDate, drawn from both sheet types. Refresh should also be run on a sheet with no storage set and on one with a storage set, checking that it does not throw and that StoID, StoCode and StoName come back unchanged.